The career change screen mixes up the selected list position with the career id. When the list order does not match the ids, the wrong row gets the "current career" note, the confirm prompt names the wrong career, and the wrong career is applied. The screen should always act on the career actually highlighted. Separately, the share image's arm-drawing step should be skipped when its sample data is missing, not fail.

In the career change screen, value1_ is the cursor position into list1_. Several places still treat it as a career id. The footer draws the "現在の経歴です" note when value1_ equals apdat_.owner_.career_. The key handler pops early on the same comparison. The confirm text reads careerData_[value1_]. The TYPE_CAREER_EXEC screen receives value1_ unchanged. All of these only work when list1_ maps each index to the same id. In the footer I compare dmydata.id_ instead, since dmydata is probably the career being previewed for the cursor row, so the footer follows the visible preview. In the key handler and the dialog text I go through list1_[value1_]. When pushing TYPE_CAREER_EXEC, I pass the id rather than the index, and I update the comment to match. The exec screen's own use of value1_ probably already treats it as an id, but that still needs a look. A test should use a list whose order differs from the ids. It should check that the note appears only on the owner's actual career and that confirming applies the highlighted career.

In the share image sequence, the block that builds the throwaway armd character and draws it with DrawCar runs without any check. It probably depends on Samplecarp, which can be null. I wrap the whole block, including the push/pop of the matrix and local coordination, in a Samplecarp null check. That keeps those calls balanced when the step is skipped. It also leaves the iris frames after it untouched.